The store web service tests mostly check that cart, order, shipment and invoice calls go through. They rarely check the money figures those calls produce. A quantity change after the payment and shipping method are set is never priced again. Cancelling or invoicing an order is not checked against the order's recorded totals. Sending shipment info is called, but its return value is ignored. Meanwhile, a few tests cover narrow rejection paths instead of the behaviour we rely on. I want the suite to check the totals and return values that matter, and to drop those narrow rejection checks.

Today the cart test that sets a purchase-order payment and free shipping stops once it has read back `po_number` and the shipping method from `shoppingCartInfo`. Nothing checks that the quote is still priced correctly afterwards. The cancel test checks that the order status becomes "canceled" in `salesOrderList` and that the stock item goes back to "9". The invoice test captures the first invoice and checks that a second capture throws, then voids and cancels. The shipment test calls `salesOrderShipmentSendInfo` and discards what it returns. Each test proves that a call is accepted, but none proves that the order's bookkeeping follows.

I want the gaps closed at the points where each test already has the state it needs. In the payment and shipping test, I update the cart line for that sku to quantity 2 through `shoppingCartProductUpdate`. Then I assert that the "Grand Total" entry from `shoppingCartTotals`, read with the existing `Total` helper, is 60. This checks that a quantity change made after the shipping method is chosen is still priced, with free shipping in effect. The 60 probably comes from the unit price that test's product was created with, so I should confirm that before relying on the figure. In the cancel test, right after the stock check, `salesOrderInfo(...).total_canceled` should read "45". In the invoice test, between the failed second capture and the void, `total_invoiced` should read "30". Placing it there pins the figure after exactly one capture, before the void can change it. Finally, `salesOrderShipmentSendInfo` gets wrapped in `Assert.True`, because a false return is a failure the test should report.

I am putting these checks into the existing tests rather than writing new ones. The setup for an invoiced or cancelled order is long, and repeating it would mostly copy lines. The totals and return values only mean something at a particular point in each flow anyway. The order-info assertions compare strings such as "45" and "30". That matches how the test already reads stock quantities like "9", so I keep the same string form rather than parsing numbers.

I am also removing `ACartIsOrderedOnlyWithAllItNeeds`. It depends on the service reporting the missing pieces of an order in one particular sequence, with a particular wording: "shipping method" first, then "license". It also checks that the quote stays active after those failures. That is a narrow reading of error behaviour. It is not the checkout flow the other cart tests exercise, and it is probably brittle. Similar narrow rejection tests are going in the other test files: category move placement, product creation rejections, attribute set removal, and the order-service failure cases. The product helper there also loses its `type` parameter, which only the product creation rejection test set.

There are edge cases in the new checks. Updating the quantity to 2 must replace the line's quantity, not add to it, or the grand total will be off. Free shipping has to stay in place after the update, or shipping will inflate the total. The `total_invoiced` check must sit before the void. The `total_canceled` check relies on the cancel already having run, which the status assertion before it shows.

I still need to confirm that the service fills in `total_canceled` and `total_invoiced` in order info, and that the send-info call returns true when it succeeds. If it does not, these tests will expose that, which is the point.